When a video is cancelled or fails to show, restarts caused by inactivity stay switched off for good, and no "playback finished" event is sent. Separately, a video shown after a game restart should be counted once and call back once. Both need fixing so the game stays consistent after video playback.

Today only the completion path of the video system calls EnableRestartByInactivity and sends VideoPlaybackFinishedEvent. The cancel and fail paths only preload the next video and invoke the callback, and a comment says outright that they leave inactivity restarts disabled. A cancelled or failed video therefore leaves isInactivityCheckDisabled set to true indefinitely. I will move the re-enable and the notify into one shared end-of-playback step and call it from all three paths, before the caller's callback runs. A cancel or a fail reports false. I prefer this to patching each branch separately, because the three exits would then drift apart again.

The restart case needs a closer look. The restart task clears every global bus subscription, so the restart manager has to subscribe again. I still need to check how the video system reattaches after a restart, because a second registration would probably count a video twice or call back twice.

The existing unrewarded-video test should now expect "finished False" as the fourth event and the inactivity check to be re-enabled. A new test should restart, show one video, run a few frames, and then expect exactly one true callback, the events "started 0" and "finished True", and VideosWatchedToday equal to 1.